Model classes in the NSX policy model compare list properties by contents in Equals, but GetHashCode hashes the list reference instead. Two objects that Equals calls equal therefore usually get different hash codes, which breaks dictionaries, HashSets and deduplication. GetHashCode should agree with Equals for every list-valued property, here DnsServers and NtpServers and the similar lists across the model.

In this class GetHashCode folds DnsServers and NtpServers in with the List's own GetHashCode. List<T> doesn't override it, so the value depends on the instance. The existing comments already say instances with equal but separate lists compare equal, so two objects built from separate but identical lists compare equal and yet land in different hash buckets. That breaks the Equals/GetHashCode contract. I'll keep the same 59-multiplier scheme but walk each list in order and fold in every item's hash, using 0 for a null item, so it lines up with SequenceEqual's order-sensitive, element-wise comparison. I could call a HashCode helper or sort first, but sorting would be wrong because order matters to SequenceEqual. Staying with the existing pattern keeps the classes consistent.

A null list still contributes nothing, as before. An empty list now also contributes nothing, which is fine. The same fix goes into every model with list properties, including the Results lists, ArpProxyIp and the gateway and subnet lists. A test should build two instances with separate but equal lists and assert equal hashes, and also check that null elements don't throw.